In the project loader, the block that copies textures loaded through WWW into fresh Texture2D objects uses two temporary variables named only with numbered suffixes. Nothing in those names says which one holds the loaded source and which one becomes the mipmapped, compressed copy that ends up in the asset lists. That makes the code easy to misread, especially around the two Destroy calls. The variables should have names that state their roles. Loading behaviour must not change: same mipmap and filter settings, same names, and the same Gobo versus user-texture sorting.

Right now the else branch declares TmpText1 and TmpText2 and builds both as Texture2D objects. Their size and format come from texloader.texture. For names containing "_BumpMap" they use FileIO.MipmapBump, and TmpText2 also gets trilinear filtering. Every other name uses FileIO.Mipmapping. TmpText1 is destroyed at once and then pointed at texloader.texture. Its level-0 pixels go into TmpText2, which runs Apply(true) and then Compress(true) and takes the file name without extension. Names containing "_Gobo" go into AssetManager.Gobos. All others go into AssetManager.UserTexture. At the end TmpText1, by then the WWW texture, is destroyed.

The trouble is readability, not behaviour. The names carry no meaning, and TmpText1 is two different objects over its lifetime. That makes the second Destroy look like it might free the texture that was just added to a list. I'll rename TmpText1 to srctex, since after reassignment it is the source the pixels come from. I'll rename TmpText2 to copytex, the object that is kept. With those names it is plain that srctex is destroyed twice, first the throwaway allocation and then the WWW texture, and that copytex is never destroyed.

I'm keeping this a rename only. The code invites a bigger cleanup: the first allocation for the source variable is created only to be destroyed, so it could be dropped and the variable assigned straight from texloader.texture. That changes what gets allocated and destroyed, though, and I'd rather keep it separate so this stays purely mechanical and easy to review. I also leave the comments as they are, since they describe roles in words and still read correctly with the new names.

Both variables are declared inside the else block, so the rename should not reach past it. I'll still search the rest of the method for any stray use of the old names before calling it done. Every use has to change together: the declarations, both branches of the "_BumpMap" test, the GetPixels/SetPixels pair, Apply, Compress, the name assignment, the "_Gobo" check, both list additions and both Destroy calls. If one is missed the code won't compile, which catches most slips, but a swap between the two names would compile and quietly destroy the kept texture. That is the mistake to check for.

A test should confirm the behaviour is unchanged. Loading one ordinary texture, one "_BumpMap" texture and one "_Gobo" texture should still give compressed, mipmapped textures named after their files. The bump map should still have trilinear filtering. The Gobo should land in AssetManager.Gobos and the others in AssetManager.UserTexture. Each texture in those lists should still be valid after loading finishes, and that is what would catch a swapped Destroy.